The news module's data-access code no longer agrees with itself. `NewsDataDB` is split across several partial files. Those files refer to the category filter, satellite permissions source, event and map filter settings through differently named types and "default" members. Some files still sit under the old module namespace while the rest of the module has moved to the new one. The module should build as a single consistent data layer under the new namespace, with every file using the same shared enums. A default setting must still leave the stored procedure's own default in effect.

In this file, the methods that build commands from the `p_cea` and `p_cma` argument objects add parameters only when a value differs from its default. That keeps the stored procedure's own defaults in force. For the category filter, the check compares against `ENUM_EasyDNNsimpleNews_CategoryFilterType.None`. For the satellite permissions source, it compares against `ENUM_EasyDNNsimpleNews_SatellitePermissionsSource.Current`. The same pair of checks appears three times: twice for `p_cea` and once for `p_cma`. The file also declares itself in `EvriRen.Modules.GarleRio`.

The trouble is that the sibling partial files of `NewsDataDB` each use their own vocabulary for the same concepts. The calendar file compares against `CategoryFilterType.IncludeAllCategories` and `SatellitePermissionsSource.Satellite`. Another file uses `GoogleMapsFilter.NoFilter`, and a third uses `NewsDataController.GoogleMapsFilterEnum.None`. These cannot all be the current names. Probably at most one of each set still exists, so the class either fails to build or depends on leftover types. The module is moving to `EvriRen.Modules.LanraVexNews`, and the partial class only stays one class if every file moves together.

I will put this file in `LanraVexNews` and switch the sentinels to the shared enums: `CategoryFilterType.ShowAllCategories` and `SatellitePermissionsSource.None`. The sibling files are getting the same treatment. They also move `EventsFilterType` to `ShowAll`, `EventsDateRangeType` to `AllEvents` and `GoogleMapsFilter` to `None`, so the whole class agrees. I considered adding aliases or keeping the old enum types alongside the new ones to avoid touching call sites. That would keep two names for one meaning, which is exactly how the files drifted apart, so I will not do it. I am keeping the conditional-add pattern unchanged, because the comments in these files say that always sending values would override the procedure's defaults.

The risky edge is the numeric value of each default member. These values go to the database as `TinyInt`. The comment here already says the underlying values must fit 0 to 255 and match the procedure's codes. The skip condition only preserves behaviour if `ShowAllCategories` and the satellite `None` sit at the same underlying value as the old sentinels. Suppose instead that the old `Current` corresponded to something other than the new `None`. Then a caller who used to get the procedure default would now send an explicit code, or the reverse. I still need to check the enum definitions against the procedure's parameter defaults. I will also update the comment so it names `ShowAllCategories` as the value that is never sent.

Beyond this file, everything that sets `CategoryFilterType` or `SatellitePermissionsSource` on these argument objects needs to use the new enum types. So does everything that imports the old namespace, such as the `CommonHelper` using directive in a sibling file. The settings and UI code that populate these objects probably reference the old names too and need a look. Any stored settings that persist these enums by name, rather than by number, also need checking.

A test should build each command with default arguments. It should assert that neither `@CategoryFilterType` nor `@SatellitePermissionsSource` is present, in both `p_cea` paths and the `p_cma` path. With non-default values, it should assert that both parameters are present with the expected `TinyInt` codes. A further check that each enum member's numeric value matches what the procedure expects would catch a silent remapping.